When a quotes feed is malformed, the plugin quietly treats it as an empty list and wipes the quotes that were already cached. A bad image fetch can also escape as an exception other than IOException. Failures should keep the previous quotes and yield no image rather than crash.

Today Quotes4AllResponse.Parse catches XmlException, copies the message into a local and throws it away. It then returns whatever entries it collected, which is empty for a truncated document like "<quotes><quote>". The refresh code clears m_quotes after parsing, so a broken feed replaces good quotes with nothing. The comment there even admits a failed parse still replaces them. I'll rethrow from the catch so the exception happens before m_quotes.Clear(). I'll also wrap the response stream in a using block so it is closed on that path.

The QuoteImage getter only catches IOException. A malformed URL such as ".../quotes..xml" probably fails some other way, so I'll catch Exception and cache null. While at it, the dialog form should be disposed. The tests should assert that Parse throws XmlException on truncated XML, and that QuoteImage is null for a bad URL.